The TicTacToe window has no quick way to open the help from the toolbar. A help button is wanted there, and the compiled help file should ship next to the executable. Clicking the button must open the help without showing any error message.

Today the main toolbar tstMain holds buttons such as tsbPropose, tsbSwap, tsbOptions and tsbClose, but none of them opens help. The help menu does have "&Info...", yet nothing ties a help file to the toolbar. I plan to add a tsbHelp item to tstMain, placed just before tsbClose. Its handler should open a .chm that sits beside the assembly, with the same base name as the exe. Deriving the path from the assembly location avoids depending on the current working directory.

The test should pin down three things. First, the .chm really exists next to the built assembly, which I find by applying Path.ChangeExtension to the CodeBase path. Second, tsbHelp belongs to tstMain's items. Third, clicking it through PerformClick leaves Meldungen empty, so no error box appears. The build probably also needs to copy the help file to the output folder, and that still needs a look.